Several database routines misbehave. When a new patient is added and the second insert, the PatientLog link, fails, the patient row can still be kept without its account link, even though both inserts run in one transaction. Reading the installed version throws when the InstallOrganize table is empty; it should return an empty string, as it already does for a NULL version. The CHAR to NVARCHAR migration turns NOT NULL columns into nullable ones. On large databases it can also stop at the default command timeout. Each of these should work as intended.

Add_HN_AddNewPatientAccount rewrites Add_NewPatientInAccount so that the Patient insert and the PatientLog insert sit between BEGIN TRANSACTION and a commit. Without XACT_ABORT, many runtime errors, such as a refused PatientLog insert, abort only the failing statement. The batch probably goes on and commits the Patient row anyway, so the comment's promise that the two rows are created together does not hold. I could add TRY/CATCH with an explicit ROLLBACK, but one SET XACT_ABORT ON at the start of the procedure is the smallest change. It rolls back the whole transaction on such errors and still raises the error to the caller. The same procedure is also written by Add_IdCard_AddNewPatientAccount, so both copies need the same line. A test should call the procedure with a NULL physician, expect an exception, and find no Patient row with that HN.

Get_version calls ExecuteScalar(...).ToString(). A NULL version gives DBNull, which becomes an empty string, but an empty table gives null, and ToString then throws. Convert.ToString returns the empty string for both null and DBNull, so the two cases agree and no extra branch is needed. The comment about TOP 1 without ORDER BY stays, since that behaviour does not change.

The migration builds ALTER TABLE ... ALTER COLUMN ... NVARCHAR(n). When ALTER COLUMN names no nullability, SQL Server usually makes the column nullable. A NOT NULL column therefore loses its constraint, and recreating a primary key on it would probably fail. I look up COLUMNPROPERTY(OBJECT_ID(@fullTable), @column, 'AllowsNull') before the ALTER runs and add NOT NULL only when it returns 0. That keeps the old nullability without keeping a list of columns by hand. The other migration script builds the same statement from QUOTENAME(@table) and needs the matching fix, passing @table to OBJECT_ID.

The migration batch rewrites every row of each table, and the default 30-second command timeout can cut it off part-way. Setting cmd.CommandTimeout = 0 before ExecuteNonQuery, in both migration runners, removes that limit. A test should migrate a NOT NULL CHAR column and check that it is NVARCHAR and still NOT NULL afterwards.